The test helper for redeeming a coupon calls the outgame controller directly instead of going through the coupon popup. Tests that use it never exercise the real UI path a player takes, so breakage in the popup would go unnoticed. Make redemption go through the popup.

Right now RedeemCoupon looks up the OutgameController with FindObjectOfType and calls RedeemCoupon(code, null) on it. Only after that does it drive the device to accept the UIPopupAlert. The summary claims it redeems "as the coupon popup does", but it skips the popup altogether. That means opening the popup, typing into its text field and pressing its accept button are never covered. A wiring mistake there, such as the wrong field being read or a null callback, would pass every test that relies on this helper.

I'll have the helper drive the device the way a player does. It taps UIPopupCoupon.Open, waits, types the code into UIPopupCoupon.textField, taps UIPopupCoupon.OnAcceptButton, and waits. Then it dismisses the alert as before. The default "WELCOME" code and the callers stay as they are, so existing tests checking 100 gems or 5000 gold should now pin down the full popup flow. I still need to check that the device runner supports a "type" command and that these popup member names resolve.